The settings classes use a local flag called `returnFalse` in their error handling. That name is misleading: it doesn't control a return value. It only records that an exception was caught, so the `finally` block can clean up. Rename it to say what it means, so readers of `Commit`, `Cancel` and similar methods aren't misled.

In `Commit` and `Cancel`, a local bool starts false. The `catch (Exception ex)` block sets it to true after logging "Internal error: " plus the message. The `finally` block then checks it and takes `mutexLockObject` to do recovery work. Nothing returns false because of it. `Commit` returns through its own `saved` variable, and `Cancel` returns void. So `returnFalse` points readers toward a return path that doesn't exist. The name that matches its role is `exceptionOccurred`.

This is a pure rename. The declaration, the assignment in the `catch`, and the test in the `finally` all change together, and behaviour stays the same. I'm keeping the flag rather than moving the cleanup into the `catch`, because restructuring the control flow is a separate decision. The same pattern probably appears in other settings classes, such as the `AdvancedSettings` constructor and its own `Commit`/`Cancel`, so I'll rename them all consistently. No new test is needed; the existing tests should still pass.